When an error-of-indication test is saved after the number of increasing or decreasing test points is lowered, the certificate still keeps the old points that no reading uses any more. A renumbered point can also take a number that the other series stored earlier and inherit the wrong falling flag. Saved certificates should hold exactly the current readings, each with the correct direction.

Today the save path copies the perform-decreasing setting and the decreasing point count onto ErrorOfIndication. It then calls Save on every increasing and every decreasing reading against ErrorOfIndication.Test. Each reading's Save looks up a stored ErrorOfIndicationTestPoint by TestPoint and creates one only when none exists. Nothing ever deletes stored points, so lowering a count leaves orphans behind. IsDecreasing is set only at creation, so if renumbering moves a decreasing reading onto a number the increasing series once used, the existing point keeps the stale flag.

I'll prune first in the view model. Before saving, I remove from TestPoints every point whose TestPoint matches no reading in either collection. I check both collections together because falling readings are saved even when the falling test is off, and their points must survive. In Save I'll assign IsDecreasing on every call rather than only on creation. Tests should lower the count and confirm the surplus points disappear. They should also cover a renumber across series and check the flag follows the reading. Stored load and as-found/as-left values on surviving points should be unchanged. Other views that read TestPoints probably deserve a look too.